The ribbon split button still registers its activating-key-tip class handler through the JalveTor key tip module's own delegate and event-args types. The other ribbon controls are being moved over to WPF's standard key tip types in System.Windows.Controls. This control needs the same treatment so its key tip activation handling uses the same types as the rest. That keeps key tip activation consistent across ribbon controls and stops this file from depending on the JalveTor key tip argument types. The KeyTipAccessed path already uses the WPF types.

Right now RibbonSplitButtonControl's static constructor hooks HcKeyTipService.ActivatingKeyTipEvent with a Solvania.JalveTor.KeyTip.ActivatingKeyTipEventHandler. Both OnActivatingKeyTipThunk and the virtual OnActivatingKeyTip take Solvania.JalveTor.KeyTip.ActivatingKeyTipEventArgs. The KeyTipAccessed registration right next to it already uses System.Windows.Controls.KeyTipAccessedEventHandler, so this class mixes two families of key tip types. The same migration is going on in RibbonTabItemButton, RibbonDropDownButton, RibbonMenuButtonControl and the AppMenu code, where the using aliases are being pointed at System.Windows.Controls. If this class is left behind, it probably breaks as soon as the JalveTor args types are dropped, or it ends up with a delegate type that doesn't match what the event raises.

The fix is to swap the delegate and args types to their System.Windows.Controls equivalents in three places: the registration, the thunk and the virtual method. The routed event identifier stays HcKeyTipService.ActivatingKeyTipEvent, as it does in the sibling files. I could add a using alias the way the AppMenu file does. Fully qualified names match the style this file already uses for KeyTipAccessedEventHandler, and they avoid any clash with the JalveTor namespace if it is imported. The body of OnActivatingKeyTip checks e.OriginalSource == this, and that member exists on the WPF args too. I still need to check that everything else the body reads or sets on e, such as key tip placement or target properties, exists with the same name on the WPF type.

OnActivatingKeyTip is internal virtual, so any subclass that overrides it has to switch to the new parameter type in the same change, or the build breaks. I also need to confirm that HcKeyTipService actually registers ActivatingKeyTipEvent with the WPF handler type. Otherwise the class-handler registration fails at runtime with a delegate mismatch. A test should raise ActivatingKeyTipEvent on a split button and check that the class handler runs and applies its placement only when OriginalSource is the control itself.